The module load styles Normal, Modal and Hidden do not say what actually happens when a module loads. Someone configuring a module cannot tell which one opens its form, opens it as a blocking dialog, or just runs code with no window. Clearer names would prevent misconfigured modules.

The loader switches on moduleLoadModel.ModuleLoadStyle. Normal calls Show with StartupFormName and returns its result. Modal calls ShowDialog, which blocks until the form closes, and then returns 0. Hidden returns 0 straight away, since no form and so no window handle exists. Any other value hits the default branch, which throws. The behaviour is fine, but the names describe window state rather than what the module does. I want to rename the members to Form, FormAsDialog and RunCode, and leave each branch's body alone.

I prefer renaming to adding aliases beside the old names. Aliases would leave two names for each behaviour, and the confusion would stay. The enum definition and every other reference to the old names have to change with this, including module registrations for the new forms. If module settings are stored as names rather than numbers, they will need migrating. That needs a look, and the underlying values should probably stay as they are. A test should check that Form returns Show's result, FormAsDialog returns 0 after the dialog closes, RunCode returns 0 without creating a form, and an undefined value still throws.